The start-of-game playthrough doesn't yet play like a real player. After the help closes it just watches a full day tick by, then jumps to the shop, items and dungeon steps. The items are conjured straight onto the sale list instead of coming from a dungeon run and the map's item balloons. The order should follow a natural first session: keep the shop closed while the hero brings the first items home and they're refined, worn and stored. Then open the shop to customers and map events, continue a save, and play on to the end of the game.

Right now, once the help closes, Main runs a second, prints the clock, and loops eight times over 7.5 seconds to log a whole in-game day with capital changes. After that it calls PlayShop, PlayItems and PlayDungeons. PlayShop is where D is pressed and the shop button clicked, and it puts items on sale itself with PutOnSale. PlayItems also seeds the sale list with PutOnSale. So the first items never come from play. The dungeon run happens after the shop and items are already done, which is backwards from how a player starts.

I'll cut the idle day down to three in-game hours, one 7.5-second run followed by a single [Day] line. The shop-closing step moves into Main: press D, print the sign, then run PlayDungeons and PlayItems while the shop is closed, then click the shop button and print the sign again before PlayShop. That way the first items arrive through the dungeon and the item balloons, not through PutOnSale. PlayItems clicks item balloons until there's a recipe pair and at least four items. It refines the pair, wears the result, and stores one. PlayShop then only waits for the first sale, a passer-by, and the money and trash balloons. It drops the high-speed clock check and the item balloon, since PlayItems now clicks that one.

The catch is that every step now depends on real state. PlayShop indexes RPSellItemList[0], so the list must still hold an item after PlayItems stores one. Its sale check uses the list count instead of capital, which probably matters because rent can move capital on its own. PlaySave should compare what's worn and stored rather than the sale-list count. A run should show the items arriving, the refine, and the continue matching what was saved.